When campaign progress comes back from the server, a map ID with no local entry, or a map whose data has no chapter, crashes the parsing loop. Separately, the team campaign progress request sometimes never calls its completion callback, so callers wait forever. Both should be handled cleanly.

While parsing the progress object, I turn each key into a map ID and look it up with `this[mapID]`. I then call `info.Init` and read `info.Data.Chapter.CampaignType` without any checks. If the server sends a map the client doesn't know, the indexer probably returns null, and the loop throws before `TotalRank` is finished. I'll skip null entries with `continue` rather than building a placeholder, since there is nothing to initialise. When `Chapter` is null, I'll still count the rank: a map with no chapter can't be a team campaign, so it shouldn't be excluded. Whether `Data` itself can be null still needs a look.

In the guild chapter callback, `onDone` is only reached through `GetTeamCampaignProgress` when the branch condition holds. Otherwise it is dropped and the caller hangs. I'll add an else branch that calls `onDone(false)` when it's non-null. Tests should cover unknown map IDs, chapterless maps, and the callback firing false on the other path.